The abstract geometric goo base class in Kernel.Types does not fully satisfy the IEH_Goo and IEH_GeometricGoo interfaces. It is missing TypeName, TypeDescription and IsGeometryLoaded, so the class does not compile against those contracts. Every concrete geometry type should be made to supply these members, so that any geometric goo can be used through the interfaces.

The abstract class already declares CalculateBoundingBox and Transform as MustOverride members that implement IEH_GeometricGoo. The interfaces also require TypeName and TypeDescription, from IEH_Goo, and the read-only IsGeometryLoaded, from IEH_GeometricGoo. The base class lacks all three. In VB every interface member has to be bound with an Implements clause, so the type does not compile until they are present. I could write Overridable defaults, for example TypeName returning the class name, or IsGeometryLoaded returning True. I'd rather not. A default name or load state would silently hide a real difference between types. So I am declaring all three MustOverride with Implements clauses, in the same style as the existing members. The non-geometric goo base is getting the same TypeName and TypeDescription treatment.

The catch is that every concrete subclass of this base now has to override all three. Each one needs a look. Referenced types in particular should report IsGeometryLoaded honestly, so it has to agree with what LoadGeometry actually does for that type. A test should check that each geometric goo gives a non-empty TypeName through IEH_Goo. It should also check that IsGeometryLoaded flips to true after a successful LoadGeometry.